The tests for the list and re-print screens cover only part of the work. Nothing checks the serial member list (its CSV files and which members count as serving or retired on a base date, especially on the last day of a period), or the re-prints of the personal sheet, the claim, the retirement income declaration and the withholding slip. The claim re-print opens two reports when the certifying body differs from the claiming body, and the test helper that reads report pages breaks when more than one viewer is open. Tests for all of these screens are wanted, checking what the clerk actually sees and files.

The helper `Pages` finds the report viewer with `Application.OpenForms.OfType(Of Report.frmViewer)().Single()`. It reads the text of each page from the `Viewer1` control's document and disposes the viewer in a `Finally`. That works when a screen opens exactly one viewer. Screen frm3014請求書 opens one viewer per report type: 請求書, plus 請求書組合 when the certifying body differs. `Single()` throws there, so that screen cannot be tested with the helper as it is.

I change `Pages` to take a snapshot of all open viewers with `ToList()`. The snapshot matters because disposing a form changes `OpenForms` while I loop over it. For each viewer I add its page texts to one list and dispose it. An optional list argument collects each viewer's `Text`, so a test can check which reports opened and in what order. Existing callers pass nothing and keep getting a flat list, and where they call `.Single()` on the result they still assert that exactly one page came out. I keep the result flat rather than grouping it per viewer, because most tests only want the pages, and the titles list covers the one case that needs to tell reports apart.

For frm3012名簿一連 I need to search several times with different base dates and statuses (0 在職者, 1 退職者, 2 全て) over 団員番号 1 to 3. Each search clears the form first so that earlier criteria do not carry over, and it returns the 氏名 column. One test runs the full search, selects all, writes the files and checks the CSVs. The header row should hold 実員数 2, because A and C serve on 2020/4/1. There should be four detail rows, and the 勤務情報 row for C should mark the re-entry from 平成22年4月1日. A second test pins the period boundary. On 2020/3/31 B still serves, and from 2020/4/1 B counts as retired. C's first period counts as retired between the two periods (2007) but not after re-entry (2010). An off-by-one in the date comparison would show up here.

The re-print screens need claim data. Rather than drive screen 4010 in every test, I write the rows that screen produces into T_請求書, T_個人別調書団員, T_個人別調書勤務 and T_個人別調書除算 for B. The payment row is left out, since screen 2023 adds it later. A parameter sets the certifying body code, so the claim test can use "654321" and force the second report. Whether these columns are everything the reports read still needs a look against the report queries. frm3013, frm3017 and frm3018 then share one flow: open the screen, check that the grid lists 000002, select all and press `_cmd_印刷_1`. frm3013 should also say the claim data is missing before any data exists.

The checks each target a value that is easy to get wrong. On the claim re-print, both titles must appear in order as テスト消防団_請求書 and テスト消防団_請求書組合, and each page must show 869. Switching `_opt_出力_1` must give a single page that names B. The withholding slip has two identical slips on one page. 支払金額 must be 869 × 1000 = 869000 and appear as a line exactly twice. The deduction must be 800 + 70 × (30 − 20) = 1500 (万円). 就職年月日 must fall on the first period, 平成2年4月1日, because nothing was paid before.

Every test but the period-boundary one ends by asserting that no unexpected message boxes appeared. In the CSV test I allow only the confirmation prompt, 処理を開始してもよろしいですか？.